The robots.txt verdict caches in the Tools window controllers key absolute URLs using culture-aware string comparison. URLs should instead be matched exactly, character by character, so cached results never get mixed up between distinct addresses. Some doc comments also misdescribe the comparison and need to say what it actually is.

Right now every botResDic in these controllers is built with StringComparer.InvariantCulture. That comparer is case-sensitive, but it follows linguistic rules. Strings that differ in their code units can still compare equal under those rules, for example ignorable characters or different Unicode forms of the same text. A URL is an opaque identifier, so two such keys should not share one cached RobotsTxtBlockResult. Culture-aware comparison is also slower than a plain comparison, and these caches are hit for every link looked up. The doc comments add to the confusion by calling it "ordinal-style invariant" or "ordinal-like", which is neither accurate nor consistent.

StringComparer.Ordinal fits this use: exact, case-sensitive matching at the code-unit level. OrdinalIgnoreCase would be wrong, because URL paths can be case-sensitive. I'll change every controller's cache together and update each comment to say "ordinal". A test should show that strings which differ only in code-unit form or in case produce separate cache entries.